When a printed data view is wider than one page, the number of column pages comes out wrong. This shifts the column slices and row slices that each page number maps to, so pages repeat or skip columns. The page count should follow the number of columns that actually fit on each page.

Right now colPageCount comes from deltaWidth divided by pageDeltaWidth, rounded up. That is a ratio of pixel widths. But firstVisibleColumn is computed as (argPageNum % colPageCount) * visibleColumns, and visibleColumns is the floor of pageDeltaWidth / colWidth. So the slicing works in whole columns while the page count works in pixels. Because visibleColumns is floored, a page holds fewer columns than its pixel width suggests. The pixel ratio can then give fewer pages than the columns need, and the last columns are never reached. The wrong count also throws off the mod and divide that pick the row slice, since pages run column-first.

I will count pages as colCount over visibleColumns, rounded up, casting to double so the division is not integer division. This keeps the count in the same unit as firstVisibleColumn. I'll update the comment's example to match. One edge case: if visibleColumns is zero because a column is wider than the page, the division has no sensible result. I should check whether that case is guarded elsewhere. A test should cover a column count that does not divide evenly, such as 10 columns at 4 per page giving 3 column pages, and check that the first column of each page and the total page count match.